When the mailbox check runs (the CHECKMAIL action) and the exchange window is not open, mail waiting on the SOED HTTP portal is not reported to the user. The tray balloon should say how much mail has not been received, for example "Неполученная почта: 1". Without that, users do not learn that mail is waiting unless they open the exchange window themselves.

MailExchangeForm writes its exchange state through BeginInvoke. A background mailbox check uses the form without ever showing it, so the form probably has no window handle at that point. BeginInvoke on a control without a handle throws or fails. The check then never reaches the point where the tray balloon text is set. I could guard each BeginInvoke call or send the state around the form. The simpler fix is to create the handle in the constructor right after InitializeComponent. Then the marshalling works whether or not the window is ever displayed, and existing callers need no changes. I'll leave a short comment saying why the handle is created early. I still need to check that creating the handle on the constructing thread is the UI thread in every place the form is built.

The test should exercise the real path. It starts a SOEDHttpPortalServer with two users and points the MailServer/SOEDHTTPPortalURL setting at it. It sets up the СОЭД abonent and the local taxpayer, then posts one ON_TREB message to np@gpk.test as the tax office account. It runs CheckMailboxesActionPlugin with "CHECKMAIL" and asserts that it returns true, using user.All as the failure message. Finally it asserts that the CourierGUI tray icon's BalloonTipText contains "Неполученная почта: 1". That pins both the count and that the report reaches the tray.